Two condition checks evaluate their character ID even when the base condition fails, so they can pass when they should not. Separately, a mantra-replacement action reopens and closes skill nurturance orders rather than mantra orders, which leaves the wrong order lists updated.

Two condition classes override GetValue. Each returns false outside play mode, then calls base.GetValue() and throws away the result, then goes on to read GetId() and compute its own result. If the base check fails, for example on a shared precondition, the override still evaluates and may return true. I will return false whenever base.GetValue() is false, so both overrides fail early the same way the play-mode guard does. The other option is to combine the base result with the final result. I am not doing that because it would still run GetId() and the lookups that follow it on a condition that has already failed.

The replacement action that works on OldID and NewID calls OpenSkillOrder and CloseSkillOrder on the NurturanceOrder manager. The operation is about mantras, so it should call OpenMantraOrder and CloseMantraOrder. I still need to confirm those methods exist with matching signatures. Tests should pin down two things: a false base result makes both conditions false, and the replacement action changes the mantra orders and leaves the skill orders alone.